Two parts of the game engine have no test coverage. The first is interacting with location features: pulling a loose brick to uncover a hidden item, or pulling a door that leads to an exit. The second is NPC conversation topics that depend on context: a follow-up that only makes sense right after its parent topic, and a topic that stays closed until a story flag is set. A regression in either would break puzzles and conversations with no sign in the tests. I want tests that fix the expected player-visible behaviour, including the exact messages, so that it stays stable.

The engine probably already has feature manipulation and topic-based NPC speech, since no code file outside the tests needs to change. The test fixture builds a small world with a hall, a vault to the north behind a lockable exit, a key, a merchant and a story event. Nothing in it covers features or dialogue topics, so the existing tests never exercise those paths. I'll extend the fixture seeding and add two focused tests.

For features I need a hidden find. That takes a "silver ring" item definition and a spawn point in the hall with StartsHidden set. A LocationFeature "loose brick" has RevealVerbs "pull", RevealsSpawnPointId pointing at that spawn, and RevealText "The brick slides out.". A second feature, "oak door", points RevealsExitId at the north exit. I look that exit up through world.Exits.Local, filtering on Direction "north", because it was added earlier in the same seeding block. The ordering matters. The ring has to be saved before the spawn can reference its Id, and the spawn has to be saved before the feature can reference the spawn. That means SaveChanges runs between each step rather than once at the end.

The feature test checks several things. The first "pull" on "brick" (a partial noun) returns ManipulateResult.Success, the reveal text, and exactly one discovery message, "You find the silver ring.". The item instance with a non-null SourceSpawnPointId is then marked IsDiscovered. A second pull must not rediscover anything, so DiscoveryMessages is null. That is the edge case where repeated manipulation must stay idempotent. A verb not in RevealVerbs, "kick", gives NoEffect. For the door, pulling while the exit is locked reports "The door is locked.". After the player carries the key and TryUnlockExit succeeds, pulling reports "You pull the door open.", and TryMove north then returns Success. That ties the feature to the exit state instead of checking the text alone.

For dialogue I seed a root topic "rumours" and save it first so its Id exists. I then add a child "vault" whose ParentTopicId points at it, and a root "treasure" with RequiresFlag "vault-seen". The test uses a small local Say helper around TrySayToNpc with the merchant and the fallback string "They have nothing to say about that.". The sequence is deliberate. Asking "vault" cold gets the fallback. After "rumours", "vault" answers "It is locked.". Asking "vault" once more falls back again, so the follow-up is only reachable directly after its parent, not forever afterwards. "treasure" falls back until a StoryFlag with Key "vault-seen" is added and saved, and then it answers.

I considered covering these through a higher-level command parser. Calling the GameEngine entry points directly keeps the tests independent of input parsing and matches how the existing story-event tests are written.

One risk is that the new seeding could disturb existing tests. The ring spawn starts hidden and sits in the hall, so any test that counts visible items in the hall or item instances overall still needs a look to confirm its expectations hold. The extra merchant topics could also change existing speech tests that rely on the fallback response.